Tests that reach the world map, an episode's parts, the bag or the home's energy bottle need the logged-in student's class open first. Only the home tests load the course data, and they never give the class's worlds to the game. Episode and bag tests cannot run until they do.

Today the home tests have a private helper that only calls get_home_course_show and waits up to 10 seconds for its callback. That is enough for the bottle to ask whether the student has a class. It is not enough for the map or an episode: they read GameManager.Worlds, which is filled only when DataManager.InitWorldConfig gets the class's world list. In the game the course pages do this, but those pages are missing. So I am moving the helper into the shared test base and extending it. After the data loads, it calls CalcDefaultClassInfo to pick the current class, then InitWorldConfig with course.curr_lessons_WorldList, curr_class_type and Global.userInfo.CurrentClassId.

The grade string "一年级" is fixed, so this probably only fits the test account's class. The home test now opens the class right after login, before the energy read and entering the home. The new episode and bag tests call it the same way. Other changes go with this: the map's world buttons must be numbered from 1 so that WorldButton_1 opens episode 1, and the reset between tests has to clear isPartToWorld. The tests should check that episode 1's title and energy show, and that the bag opens.